Two things are wrong on the main menu. The chicken counter's GUI group lands at the wrong vertical spot on screen, apparently tied to its height rather than its configured Y position. The "rate this app" review prompt also never shows when it is supposed to. The counter should sit where each layout configures it, and the rating prompt should appear once when requested, then stop.

The layout code converts each buttonLayout entry into screen coordinates by scaling with Screen.width/curScreenMaxX or Screen.height/curScreenMaxY. Every field maps to its matching field except curGUIGroupPosY, which reads GUIGroupSizeY. So the group's vertical position follows the configured height, not the configured Y offset. That is a copy-paste slip, and the fix is to read GUIGroupPosY with the same height scaling. Any layout whose PosY and SizeY happen to match looks correct today, which may be why it went unnoticed. Layouts that were tuned around the wrong value will probably need their data rechecked afterwards.

The rating check is inverted. It runs when doRateAppCheck is false and then sets it to false again, so the prompt fires whenever the flag is off and never when it is on. Flipping the condition makes the flag a one-shot: a true value triggers EtceteraAndroid.askForReview and then clears itself. A test should confirm the group's Y follows GUIGroupPosY. It should also confirm the prompt fires only when doRateAppCheck is true, and that it resets the flag afterwards.